After the dialog's controls are removed and rebuilt (through RemoveControls), saving and loading the layout no longer works properly. The saved file is missing the main window's bounds, and reloading it does not bring back panel visibility. Layout save and load should keep working after a rebuild, exactly as they do on a fresh dialog, so that users' window arrangements survive.

RemoveControls clears mDockingManager.Contents and calls InitDockingManager, which creates a fresh DockingManager. The layout object still points at the old manager. Its SaveCustomConfig and LoadCustomConfig handlers, OnSaveConfig and OnLoadConfig, are probably wired only in its constructor, so Opslaan and Inlezen after a rebuild no longer reach the new manager. That is likely why the window bounds are lost and the panel state is not restored. The fix is an internal KoppelDockingManager on the layout: it swaps in the new manager and subscribes both handlers. Recreating the layout object instead would throw away the bounds it has tracked through the LocationChanged and SizeChanged events, which is the state I want to keep. The rebuild path also has to set OuterControl on the new manager back to mStatusBar so docking respects the status bar again.

The test builds a main form, sets its desktop bounds to 700 wide, calls RemoveControls, then adds and shows a WebViewer. It saves the layout and checks that the file contains Breedte="700". It then hides the WebViewer, reloads the file, and asserts the control is visible again. Together these pin down both the tracked bounds and the load hookup on the new manager.